The control for the field at offset 904 on the uCOM device lets users pick values up to 2047. The field only holds values 0 to 15. Both the slider and the number box for this field should stop at 15, so out-of-range values cannot be set.

Right now fieldTrackBar31 and fieldNumericUpDown31 both allow a maximum of 2047. fieldTrackBar31 is bound to OffsetAddress 904. fieldNumericUpDown31 targets the uCOM device. Together they edit one field, and that field is only four bits wide. A value above 15 is probably truncated or rejected when it is written, so what the user sees and what the device keeps can differ. The 2047 probably came from copying an 11-bit field elsewhere on this tab page. The fix is to set both Maximum values to 15 in the designer code. The UI then limits the input, and no clamping is needed at write time.

Both controls have to change together, or the slider and the number box will clamp differently. LargeChange stays at 127, which is bigger than the whole new range, so paging will jump straight to an end. It still needs a look and probably a smaller step. The minimum is not changed here. A test should check that both controls stop at 15 and that a device value above 15 does not throw when it is loaded.